The time-up handling in the GamePlay1 timer script carries a private flag, iscomp, that is set to true and then checked right away, so the check can never fail and the flag does nothing. The text update also goes through a throwaway local string. This noise makes the time-up logic harder to read. Clean it up with no change to gameplay, and do the same in the sibling GamePlay script.

When times drops below 1, the handler sets iscomp to true and then tests it. The test always passes. Partway through the block the flag is reset to false, and nothing else in the file reads it. The flag is pure noise. Removing the field, the assignment, the if, its braces and the later reset leaves the same sequence of steps. The handler still resets times to 16, calls tdarr.checkForEmpty, stops the timmer sound, sets timmmmer and delay, plays failed and shows TimeUpDialogue. Nothing about ordering or timing changes. The remaining lines keep their deeper indentation, which is cosmetic.

In the display code, FormatedTime only holds the string.Format result for one line. Assigning the result straight to TimerText.text reads better, and the "{00:00}:{1:00}" format stays exactly as it is.

GamePlay has the same iscomp pattern and the same temporary string, so I'll give it the identical cleanup to keep the two scripts consistent. A check should confirm that time-up still resets the timer and shows the dialogue, and that the displayed text format is unchanged.